The UML facade classes still pick their element kind from the old `AllUmlTypes` names. These are the prefixed, screaming-case members like `EN_OCCURRENCE_SPECIFICATION`. `AllUmlTypes` now uses UML-style PascalCase names, so these classes need to move to the new names and keep compiling against the updated contracts.

`MyOccurrenceSpecification` overrides `UmlType` to return `AllUmlTypes.EN_OCCURRENCE_SPECIFICATION`. It also imports `MelteBex.WeltaTro.Contracts.UmlTypeExtensions`. The enum is being renamed to UML-metaclass names, so the old member name probably no longer resolves. The right member is `OccurrenceSpecification`. This follows the same mapping as `Deployment`, `StateInvariant` and `Lifeline` in the sibling classes. I'll drop the `UmlTypeExtensions` import, which likely goes away or moves into `Contracts.Extensions`. This file doesn't seem to need anything from it, so I won't add the replacement namespace the way `MyArtifact` does.

The names don't map one-to-one everywhere, and I need to be careful. `EN_MESSAGE_SPECIFICATION` becomes `MessageOccurrenceSpecification`, not `MessageSpecification`. The default `MessageSorts` value also changes, from `MT_SYNCH` to `SynchCall`. Other facade classes and any code that switches on these values still need a look. A test should confirm that each facade class reports the expected `UmlType`. This matters most for `OccurrenceSpecification` versus `MessageOccurrenceSpecification`, so the two aren't mixed up.